The rule for dropping posts that are not newer than a given date appears twice in the post-fetching code: once for posts loaded from the local cache file and once for posts fetched from the server. Both copies must stay identical, so the rule should live in one place and any later change to it applies to both paths.

When loading posts newer than a date, the method reads a cached PostCollection from _POST_CACHE_PATH or downloads one, and in both branches it runs the same RemoveAll lambda. The lambda parses each post.Time with DateTime.Parse, converts it and newerThanDate to universal time, and removes posts whose time is less than or equal to the cutoff. Keeping two copies of this comparison means a fix to parsing or to the boundary could land in one branch and be missed in the other.

I'll pull the lambda into a private static helper that takes the PostCollection and the cutoff date, and call it from both places. It needs no instance state, so static fits. The behaviour must not change: posts exactly at the cutoff are still removed, and a Time string that DateTime.Parse rejects still throws just as it does today. A test should feed a collection with times before, at and after the cutoff through both the cache path and the fetch path, and check that only the later post remains.